On English receipts, a credit line with no four-digit run, such as "Credit 12.50", still produces a card number: the last four characters of the line (here "2.50") are reported as the card digits. A line shorter than four characters can even cause an exception. Only a line with four digits should yield a card number; otherwise the card number should stay empty.

Once a matching line is found, the code checks it against ".*\\d{4}.*". If that matches, it trims everything after the last four-digit run. But the step that takes the last four characters, builds the CardNumberOcredObject and calls UpdateOcredObjectRect sits outside that check, so it runs for every match. With no four-digit run, the last four characters of whatever text is there become the card number. A value shorter than four characters makes Substring throw. The fix is to move those steps inside the regex branch. Then cardNumObj stays null and this.Parent.CardNumber is set to null. I prefer this to a length guard: a guard would stop the exception but still let "2.50" through as card digits.

Another receipt class has the same flow and calls UpdateOcredObjectRect with ref, so it gets the same restructuring. A test should analyse a receipt with "VISA 12.50" and "Credit 12.50". It should assert that the payment method is still Card and that CardNumber is null. That pins both the payment detection and the absence of a bogus number.